The retired-work queue form (FormColaTrabajoRetiradoCode) no longer builds against the current shared GUI grid/textbox library and the document server component. Its display-mode and cell-type values are probably not accepted by the library any more. The call that records a document state also passes the connected user in a form the server method probably no longer takes. The form needs to build and behave as before. The records counter is set up at load, the grid shows read-only data with an editable selection checkbox, and the new state is recorded against the connected user.

Today, on load, the form fills the delegation combo and puts TextoBoxRegistros into Gui.DisplayModes.Consult. When it binds the queue dataset, it switches GridColaRetirado to Gui.DisplayModes.Enabled. Every data column (id_expediente, id_documento, documento_codigo, documento_titulo, fecha_entrada, aceptadoImagen, importeinicial, facturadoImagen) gets CellTypes.Imagen. Only the seleccion column gets CellTypes.CheckBox. When a state is inserted, it calls InsertarEstadoDocumento with the document id, the case id, the form's m_iEstado and EstadoDeUsuario.UsuarioConectado passed as a single value.

The cause is probably a drift between this form and the GUI library and server component it uses. The sibling queue forms show what the library now works with: DisplayModes.View and DisplayModes.Edit, and CellTypes.Static, TextBox, CheckBox and ComboBox. They also pass the user to InsertarEstadoDocumento as New String() {EstadoDeUsuario.UsuarioConectado}. Consult, Enabled and Imagen do not appear among the values those forms use. The scalar user argument also differs from the array the other callers pass.

For the grid I use DisplayModes.Edit, the mode the other queue forms put their grids in. The checkbox column has to stay editable, so a read-only view mode is the wrong choice. For the data columns I use CellTypes.Static rather than TextBox. FormColaTrabajoSelladoCopiasCode uses TextBox, but these columns are display-only here, and with Static the user can only tick seleccion. That matches how FormColaTrabajoSelladoCode treats the same columns. For the records textbox I set DisplayModes.EditSelection. The sealed and copies forms use View for their counters, so I want to confirm that EditSelection exists and suits a counter the user should not type into. For the state insert I wrap the connected user in a one-element string array. The comment that the state is recorded against the connected user stays accurate.

There are some edge cases. aceptadoImagen and facturadoImagen were set to the Imagen cell type, and the comment above them still speaks of image columns. I need to check what the dataset puts in those columns and whether a Static cell shows it acceptably, or whether they just show a raw value. importeinicial was also typed as an image cell, which looks odd. Static is more natural for an amount, but its formatting deserves a look. The EnableRemove = False setting and the bind order stay as they are, so row deletion is still blocked.

Other callers probably need the same treatment. The sibling forms for sealing, copies and archive storage are being moved to the same enum names and the same array argument. Any other form that still uses Consult, Enabled, Imagen, Read, ReadWrite, HIDE or a scalar user for InsertarEstadoDocumento is a candidate, and a project-wide search should find them. The parameter order of document id before case id is left unchanged and still deserves a glance against the server signature.

A test should pin down four things. The form compiles and loads without errors in the load routine. After a search, the grid is in edit mode, all data columns reject input and the seleccion checkbox can be toggled. The image and amount columns render something sensible. Inserting a state results in one call to InsertarEstadoDocumento with the form's m_iEstado and a user array holding exactly the connected user.